The shared constants that the calibration procedure screen uses have been renamed and regrouped across the project. This screen still refers to the old names: the accuracy class for user-specified limits, the weighing event class, the dimensionless unit, the balance reference sides and the two upper/lower scalability modes. As a result it no longer builds. It should be brought onto the new vocabulary with no change in behaviour. The custom accuracy class must still leave the limit fields untouched and show the scale fields in edit mode. Scale instruments must still get their limit coordinates and the right scalability.

In the accuracy-class handler, the screen picks one of several branches from the selected class. The fallback branch runs for the "specify limits" class, or for any class when there is more than one scale division. For the specify-limits class it leaves the fields alone. For the other classes that reach that branch, it builds a throwaway scale instrument and procedure purely to compute the limit coordinates. That instrument gets the weighing event class, a Range over `_funcCoreData.Input.Min` to `Input.Max` with a dimensionless `MeasUnits.nd` unit, and a scalability mode. The mode is `AtUpperSide` when `CalPoints1.RefSide` equals `BalanceReferenceSides.Upper`, and `AtLowerOrBothSides` otherwise. Further down, the visibility pass in edit mode (outside the wizard) calls `ScaleFieldVisibility(True, False)` for the same specify-limits class.

The trouble is that the constants these lines point at have been reorganised elsewhere. Other screens are moving to the same scheme at the same time. Quantities become `Constants.Quantities.TEMPERATURE`, `PRESSURE` and `SHORT_TERM`. RJ modes become `RJModes.MANUAL`, `INTERNAL` and `EXTERNAL`. `Calibration_Confirmation` becomes `EventClasses.SWITCH_CALIBRATION`, and the two output entity roles merge into one `Output`. This file has to follow suit, or it stops compiling against the new definitions.

I map each old name one-to-one onto its successor. `AccuracyClasses.SpecifyLimits` becomes `CUSTOM`. `EventClasses.Weighting` becomes `SCALE_CALIBRATION`. The dimensionless unit becomes `Units.UNDEFINED`. The scalability pair collapses to `Fixed` and `Scalable`. I could keep the old identifiers alive as aliases on the constants side, but the other screens are clearly being moved to the new names directly. Aliases would leave two vocabularies side by side for a long time, so a straight rename here is the cleaner choice. The comments that mention SpecifyLimits also get updated, so they keep matching the code they describe.

The one spot that is more than a rename is the scalability decision. The reference-side enum no longer exists as a separate type in the new scheme. So I compare `CalPoints1.RefSide` against `ScalabilityModes.Fixed`: a Fixed reference side gives Fixed, and everything else gives Scalable. This only holds if `RefSide` now carries a scalability mode, or at least a value that lines up numerically with `Fixed`. I still need to check how `CalPoints1` exposes it. If it is still typed as the old side enum, the comparison would quietly rely on numeric equality. The old "upper side" meaning must also land on Fixed. If that pairing is wrong, every scale procedure would flip to the other scalability mode.

For edge cases, the outer condition keeps its shape: either the custom class, or more than one scale division. A non-custom class with one interval or none still gets no values. The custom class still skips the instrument construction entirely. The unit passed to `New MeasUnit` keeps the same zeroed scale parameters, so the range bounds should come out the same. Where a scale error type is selected, it is still copied onto `ErrCalculation.DisplayErrorType`.

A test should pin down several things. Selecting the custom class leaves the three range text boxes as they were, and in edit mode outside the wizard it turns on the scale fields. For a non-custom class with more than one division, the built instrument should carry the scale-calibration event class and a range from Input.Min to Input.Max. It should be Fixed when the reference side is fixed and Scalable otherwise. The computed limit values should match what the old code produced for the same inputs.